The scene tests keep rebuilding the same scaffolding by hand. Every test opens a scene the same way: fast load, wait a frame, find the scene object, fill its fields. Each one wires its own scroll lists and text popups, and posts its own one-off server call with a receiver and a wait. The Title tests repeat all of this, including the transfer-code test. When the loading or server-call steps change, every copy has to be fixed, and the copies have already drifted apart. I want the Title tests to use the shared helpers, with the scenes they build and the checks they make unchanged.

Today `OpenTitle` calls `Utils.FastLoadScene` on "Title" and waits one frame. It then finds the `cSceneTitle` and assigns every serialized field from the scene data by hand. That covers the general-purpose popup, the terms popup and its scrollable text, and the news popup with its entry pane, content and template row. It also covers the transfer popup, the transfer button and the debug widgets. Then it waits two more frames. The transfer test gets a code by making a `SceneData.Receiver` and posting `GetTransferCode` with no indicator. It waits up to 3000 ms for a notice, then casts `r.Notices[0][0]` to a list of `APIObject` and reads `ResGetTransferCode`. Both patterns appear almost word for word in the Loading, Talk and Adventure tests.

The cause is simple: no shared helper exists for these steps, so each test file grew its own. `GameHost.Load<T>` now takes the scene name and a callback that fills the fields. `SceneData.Call` posts any APIs and returns the reply list. `Parts` gathers the pieces that recur, namely `Scroll`, `TextPopup` and `Press`. I move `OpenTitle` onto `Load<cSceneTitle>`, with all the field wiring inside the callback. The terms popup becomes `Parts.TextPopup` and the news entry pane becomes `Parts.Scroll`. The transfer-code fetch collapses into one `SceneData.Call(...).GetAPI<ResGetTransferCode>()` chain. I keep the trailing `Frames(2)` after the load, as `StartLoading` does, so the scene gets the same settle time as before.

I could write a Title-only helper instead, but the whole point is to stop the copies drifting. So Title should go through exactly the path that Loading, Talk and Adventure now use. I also keep the wiring as plain assignments inside the callback rather than something table-driven like Talk's `Fill`. The Title fields are a mix of components, `GameObject`s and added components such as `LayoutElement` and `Image`, and plain statements read more clearly.

One edge case needs a look. The old Title code found the news pane's content under the name "content" in lower case. Talk's picker and Adventure's back log used "Content". If `Parts.Scroll` looks up one fixed name, then either it must handle both or the Title scene data has to match. Otherwise `SceneData.Child` fails when the news popup is built. `Parts.TextPopup` has to reproduce the old shape exactly: a `cPopupCustom` with its `scrollableText` taken from "Text" under "Scroll". I also rely on `Load` probably doing the find-after-one-frame step that the old code did, and on the callback running before the scene's own start logic reads the fields.

The failure mode of the server call also changes. Before, a missing reply failed an `Assert.True` with the same 3000 ms limit. Now `SceneData.Call` throws `TimeoutException("no reply")`, which still fails the test but with a clearer reason. `Call` reads the first notice as the reply list. The old Adventure code searched all notices for a list, so I should confirm that `GetTransferCode` never sends some other notice first. Talk keeps its own `Call` wrapper, because it also stores any returned game data.

No Title test assertion should change. The tests that open the title must still find the popups and buttons wired up. The transfer test must still get a non-empty code from the server and use it after the preferences reset, so that the member id returns to `original`. If those pass unchanged, the refactor has kept the behaviour.